The editor code is full of explicit casts of grid rows to CellRow or DataRow, and of lambdas to Action, that the compiler does not need. They appear around CreateAndAddRow results, selected rows and SafeInvoker.Call arguments. They make the row-handling code harder to read and hide which casts actually carry meaning. The wish is to remove the redundant casts across the editor while keeping behaviour exactly the same: same cells read and written, same selection, same navigation settings.

In this file, the loop that fills ObjectIdList casts the result of CreateAndAddRow to CellRow before setting AllowCellNavigation and calling EndEdit. In UpdateObjectNameInNavigationCtrls, the oidRow variable is cast to CellRow again at four of its uses, both when a missing object is added and selected and when an existing row's hex ID and name cells are updated. Because the first site assigns the CreateAndAddRow result straight to a CellRow variable, that call probably already returns a row type that is CellRow or derives from it. That would make the casts pure noise. I need to confirm this, and confirm that oidRow's declared type is at least CellRow, before dropping them. Otherwise the build breaks or a cast that was really a downcast goes missing.

I am removing casts only, not reworking the logic. The rows still carry the control point OID as tag. Cells[0] still gets the hex ID and Cells[1] the name. New rows are still cleared from navigation and selected as the current row. Other files get the same cleanup. Where a row comes out of an untyped foreach over SelectedRows, as with selectedRow in the ValgteKPunkter loop, I keep the DataRow cast. There the compiler may really need it. The Action casts around SafeInvoker.Call lambdas go only if the overloads stay unambiguous.

Nothing behaves differently, so the main check is that the solution compiles cleanly with no new overload ambiguity. After that, a quick manual pass should confirm that saving a new control point still adds and selects it in ObjectIdList, and that renaming updates the existing row.